The chief class in the game menu does not build. Its methods use its step, commander, opposing chief, unit list, per-side modifier lists, moving-object list, stop timer and clock, but none of these is declared. The Define import is wrong, subclasses cannot supply their own commander, and callers cannot position the chief's line members. The class should compile and work with the new Commander.

The chief's methods already use m_Step, m_Commander, m_OpponentChief, m_UnitList, the resist, enchant, link-enchant, coin-rate and haste list arrays, m_MoveObjList, m_fStopTime and m_Clock, for example in the combo attack that yields on m_Commander.ComboAttack. None of them is declared, so I declare them as private members of the chief, with types matching how the code uses them. The file also imports a Define namespace. Elsewhere Define is used as a class (Define.EAttribute inside App.Game), so I switch to a static import of App.Define. The file's unqualified uses of its members then resolve to the members of App.Define.

Commander is now abstract, and its SetPosition is virtual with an empty body, so the chief cannot build one itself. Each kind of chief, player or enemy, should supply its own. I add an abstract factory on the chief and a public SetPosition that forwards to the commander. Callers then go through the chief and never reach the commander directly. The forward assumes m_Commander already exists, so init probably has to call the factory first; I still need to check that. Every concrete chief, such as EnemyChief, must implement the factory. A test should confirm that a positioned chief hands its positions to its commander.